The Tuho.SetRcpt command generated for a mail recipient writes the bit code as bare hex digits (for example 0005). Since 0005 reads as a decimal number, the DM-2 command should mark the value explicitly as hex with a 0x prefix, giving 0x0005.

Right now the command string for a Tuho recipient formats bitCode with {2,0:X4}. That produces four uppercase hex digits with no marker, while the index and address type beside it are written as plain decimal. A reader, and probably the device's parser, cannot tell that this field is hex. The mask 0005 happens to read the same either way, but any value using A–F or above 9 would be misread. The smallest fix is a literal "0x" in the format string just before the placeholder. I keep X4, so the zero-padding and uppercase digits stay the same, and the other fields are untouched.

The title, the summary and the human-readable lines appended to sb do not include the bit code in this form, so they need no change. The test that checks the Tuho recipient item expects "Tuho.SetRcpt=0,1,0005,…". It has to expect 0x0005 instead, so it pins the prefix and the four-digit padding.